When a report template supports both PDF and TXT, printing goes wrong: the parameter or generation step starts before the user picks a format, and picking a format does not continue the print. The print should wait for the choice, then go on with only that format.

Right now, when `_reportSelect.PDF` and `_reportSelect.TXT` are both true, the format choice dialog is probably already open at this point. The method then falls straight into the parameter check, so it either asks for `PARAMETRI` or generates with both formats still set, without waiting. When the user confirms, `ConfermaFormatoStampa` narrows the report to one format and calls `ImpostaStampa(true)`. Its own summary says that only repeats the path setup, so the print never moves on to parameters or generation.

The fix has two parts. First, return early when both formats are still set, so the dialog handler is the only thing that continues. Second, have the handler call `ConfermaEseguiStampa(_RichiediParametri, _AccodaStampa)` with the saved options. That runs the full flow, path setup and then parameters or generation, instead of just the path step. Because the handler clears one flag before re-entering, the early return cannot fire again, so there is no loop. I'll update the summary to match. A test should check that nothing is generated before the choice, and that after choosing PDF (or TXT) exactly one output of that format is produced. Both the parameter prompt path and the direct generation path need covering.